Two test classes each build the same test picture and open it the same way: a white canvas with a red reference and a blue wall, opened through the menus, with a reference rectangle dragged on it. The copies are drifting apart. One draws the yellow and green windows and one does not, and they use different temp file names. I want one shared way to open that wall picture, so every test starts from the same setup.

Today OpenWall in this test class draws a 1200 x 900 picture with the red reference, blue wall and two windows, saves it to a temp PNG, and switches to the requested mode. It then opens the picture with IsCursorNearOfPoints cleared, drags the scale rectangle from (100,100) to (300,200), and deletes the file. MeasuredWall in the other test class does almost the same with its own file and no windows. The duplication is the problem. I'll move the body into a public OpenWall on the main-form helper that both classes already hold as main. It takes the dialog-answering callback, because the test's Answer must handle the reference dialog that the drag opens, and it keeps the mode parameter with the same default.

Here, OpenWall becomes a one-line delegation. MeasuredWall calls main.OpenWall(Answer) and keeps only the measuring-area drag and the rest of its steps. It now gets a picture that includes the windows. Its measuring rectangle from (400,300) to (1000,800) is unchanged, but I should check that the window colours don't change its expected results. Running both suites should pin down that their wall areas and reference scaling stay the same.